Switching on demo mode before the device has any location fix, and with no last location saved from an earlier session, fails because there is no position to seed the simulated track. Demo mode should turn on even so, so it can be used before the first fix arrives.

Today the EnableDemoMode setter in the iOS CurrentLocationManager assumes LastLocation is set. It reads LastLocation.Coordinate and Altitude to call DemoModeLocationManager.SetLastLocation, and its comment says plainly that enabling demo mode needs a LastLocation. On a fresh install, or before the first fix when nothing is saved, LastLocation is null and the setter throws a null reference. I don't want to invent a fallback coordinate, because that would put the user somewhere made up. I'll wrap only the seeding call in a null check and leave the rest alone, so heading and the 100-knot speed are still set, and I'll reword the comment to say that with no position the track does not move.

The test has to reproduce that starting state. The saved-location path is a private static field, s_lastLocationFilePath, so I'll read it by reflection, delete the file, build a new manager and assert LastLocation is null. Then it turns demo mode on, asserts it reads back true, and turns it off again in a finally block so other tests are not affected.